Two guild war UI tests go back by calling the FreemiumBar's OnBackKeyPress directly. That skips the path a player takes, which is tapping the bar's back button. The tests can pass even if the button is unwired or blocked by input handling. They should press back by tapping that button, so they catch regressions in the real back interaction.

Today the tests get the bar with root.GetControl<FreemiumBar>() and invoke OnBackKeyPress() on it. One test does this twice in a loop, to go from the guild tab's screen back to the hub before checking that guild war is among the modes. The other does it once and then asserts that hub is back on top of root.MenuStack. Calling the method synchronously checks only the back logic. It says nothing about whether the on-screen button triggers it. The tests already have an async Guilds.Tap(world, …) helper and a reflective Field<T> accessor, so I can pull the bar's private "btn_back" InteractiveObject and tap it like the other interactions in these tests.

Each tap has to be awaited, both inside the loop and before the MenuStack.Top assertion. Otherwise the menu transition may not be done when the check runs. The existing assertions then pin the behaviour: two taps land on the hub with guild war listed, and one tap returns to hub. It is worth confirming that the field is really named "btn_back" on FreemiumBar, because a rename would break the tests only at runtime.